Setting the lower or upper bracing ledger material on a gable-end display properties object fails with a null reference when its material map has not been created yet, for example when the getter has never run. Comparing two such objects also throws if either map is null. Both should just work, with a missing map treated as empty.

Right now the setters for the lower and upper bracing ledger material write straight into _lowerBracingLedgerMaterials or _upperBracingLedgerMaterials, keyed by LowerBracingOption or UpperBracingOption. The existing comment admits the setter fails when the map is still null and the getter hasn't run. The getter probably creates the map lazily, so only code that sets first, such as deserialization or a fresh copy, hits the crash. The dictionary comparison helper reads dict1.Count and dict2.Count right away, so a null on either side throws too.

I'll have each setter create an empty Dictionary<GableEndBracingLedgerOptions, NonDesignMaterialSelection> when the field is null, matching the getter's lazy pattern instead of changing constructors I haven't checked. In the comparer I'll add an early return: when either map is null, the result is true only if both are null or empty. That way a null map and an empty map count as equal. A test should set a material on a fresh object without reading it first, and check that null-versus-empty compares equal while null-versus-non-empty does not.